Two problems in the custom shadow sets configuration dialog. First, edits to the custom shadow set table are only offered for saving on exit when the rules mode was "MatchCustom". In any other mode, changes are dropped silently. Closing also forces the mode to "Custom" as a side effect. The user should be asked to save whenever the table has changed since it was loaded or last saved.

Second, editing an existing row fails validation against that row's own set name and devices. A row cannot be re-saved without renaming it.

Today exitButton_Click checks whether shadowRules equals "MatchCustom". If it does, it sets shadowRules to "Custom" and prompts only when customShadowSetsList.Count > 0 And tableChanged(). In every other mode it closes without asking, so table edits are lost. The rewrite of shadowRules is a surprising side effect of pressing Exit. I am removing both: the prompt depends only on tableChanged(), and tableStateSave() runs afterwards whatever the answer, so the dialog does not ask twice for the same state. I am also dropping the list-count condition. Emptying the table is a real change, and the user should be offered a save for it too.

In the edit path, every name in column 0 and every device in columns 1 to 6 goes into the exclusion lists passed to multiLineInputBox. The row being edited is included, so its current values count as duplicates of themselves. I am skipping the row whose Index equals dgv_Line in both loops. The other way would be to strip the row's values out of the lists afterwards, but that would also remove matching values that belong to other rows. Filtering by index keeps uniqueness across the other rows intact.

Edge cases. When adding a new row, dgv_Line probably does not match any existing row index, so nothing is excluded wrongly. That value still needs checking. The uncommitted new-row placeholder has Nothing cells, so the null guard still skips it.

Tests should cover:
- Editing a row and keeping its name and devices is accepted.
- Reusing another row's name or device is still rejected.
- Exit with no changes shows no prompt.
- Exit after changes prompts in every shadowRules mode and leaves shadowRules as it was.